The Start/Close/Cancel user control is hard to read and use because its members have names that say nothing about what they do. The backing fields, the setup method, the methods that switch between the started and not-started states, the method that shows or hides Cancel, and the click handler parameters all have meaningless names. Windows that host the control have to call a method whose name hides that it sets the three delegates and the initial state. I want every member named for what it does and the call sites updated, with no change in behaviour.

The control holds three delegates: a Func<Task> exposed as StartTask, an Action exposed as CloseAction, and a Func<Task<bool>> exposed as CancelFunction. Each has a NoInlining getter and a private setter over fields named m_AdapterReponse, _SystemReponse and contextReponse. CreateSpecification takes those three delegates plus a bool called isspec2. It enables Start when the flag is false, enables Close when it is true, and stores the delegates. NewSpecification and CalculateSpecification set the two button states directly. AwakeSpecification sets Cancel to Visible or Collapsed. Several doc comments have to explain a method by naming another one, because no name says anything.

The plan is a pure rename that follows the properties' meaning. The fields become m_StartTask, m_CloseAction and m_CancelFunction, matching the m_ prefix already used for fields elsewhere. CreateSpecification becomes Init, with parameters startTask, closeAction, cancelFunction and isStarted. NewSpecification becomes SetNotStarted. CalculateSpecification becomes SetStarted. AwakeSpecification becomes ShowCancel, with its parameter named visible. DisableStart then forwards to SetStarted and IsCancelEnabled's setter to ShowCancel. The comments are rewritten to point at the new names, so "the same state as Init with isStarted true" reads as a plain statement.

I keep the three click handlers, CalcSpecification, PrepareSpecification and ComputeSpecification, under their current names. Their wiring probably lives in the XAML, and renaming them means touching that markup too, which I would rather do as a separate step. Inside them I rename only the parameters, to the usual sender and e, and the local in the cancel handler from p to cancelled, so the rule "collapse Cancel only when the function returned true" reads directly. I leave the resolverReponse bool alone for now because its purpose is unclear from this file.

Behaviour must not move. Init still writes IsEnabled = !isStarted on Start and isStarted on Close before assigning the delegates. Each handler still disables the clicked button, calls its delegate only when it is non-null, and re-enables the button afterwards. The cancel handler still collapses BtnCancel only on a true result and leaves it visible on false. ShowCancel still uses Collapsed rather than Hidden, so no layout space is kept. Start and cancel await their delegates; close calls its delegate synchronously. Accessibility stays internal for the methods, the delegate setters stay private, and the NoInlining attributes remain where they are.

Init is internal, so only the same assembly calls it. I update the hosting windows from CreateSpecification to Init; at least two pass null for the start task, Close or this.Close for the close action, and an async cancel lambda. Other files may call NewSpecification, CalculateSpecification or AwakeSpecification directly rather than through DisableStart and IsCancelEnabled. I still need to search for those and update them, and the build will catch any I miss. Similar renames are going on in neighbouring types such as LongOpWindow and CustomerMappingPool, but those are separate from this control.

A test should pin down that Init with isStarted false leaves Start enabled and Close disabled, and the reverse for true. It should also check that SetNotStarted and SetStarted produce the same two states, and that DisableStart matches SetStarted. ShowCancel(false), and setting IsCancelEnabled to false, should collapse Cancel, and IsCancelEnabled should read back the visibility. On the cancel click, a function returning false must leave Cancel visible, one returning true must collapse it, and the button must be re-enabled in both cases and when the delegate is null.